The AI opponent sometimes loses the thread after scoring hits. When it follows a line of hits, it can stop on a cell it has already hit or run off the grid. Its turn then fires nothing or fails, and the match stalls. The AI should always fire a legal shot, preferably the next unhit cell along its hits.

The follow-up loop steps in a direction from a hit. Today it keeps going while `oppositeFaction.grid.isValid(nextRowToPick, nextColToPick)` holds. That tests the last cell picked, not whether the cell is one we have already hit. So it can stop on an old hit or walk past the edge. Then `pickMove` reads `grid[nextRowToPick, nextColToPick]` without a bounds check, and if the slot is already hit it simply does nothing. I'll make the loop step on only while `hitSlotIndicies` contains the current ripple index, so it lands on the first unhit cell. If no direction yields one, I'll set `nextRowToPick` to -1.

In `pickMove` I'll treat an invalid or already-hit target as a miss of the plan and call `pickRandomSlot()`. That is simpler than re-running the search. A test should seed hits from a bomber and check that the AI walks down the column over them to sink the ship.